The update-script test for RunUpdate only covers statements that each sit on one line. Scripts often break a single statement across lines. The test should show that such a statement still runs as one command, leaving no extra or broken commands and no errors.

Today the test passes RunUpdate a script with a create table statement, a trailing "-- a comment", and then an insert on its own line. It asserts two UpdateCommandExecuted events, no CommandException on the second one, and that GetVersion("Pipes") returns 1.1. The insert itself is on a single line, so nothing checks how the splitter treats a newline inside a statement. If commands were cut at line ends rather than at semicolons, this test would not catch it.

I am putting a newline between "insert into EX_A" and "values (1);" and leaving the assertions as they are. The count of two now shows that the broken statement is still one command. The null CommandException on the second event shows the rejoined text runs cleanly. The comment stays in, so comment stripping and multi-line joining are covered together. Related tests elsewhere probably change as well, but this one needs only the script string.